The underwater effects script throws an error at startup whenever no underwater surface is assigned. A scene that has no underwater surface should still start cleanly, with the rest of the setup and disabling working as before, instead of failing on the missing reference.

At startup the code reads the SequenceCookies component from causticLight and the UVScroller component from underwaterSurface, both unconditionally. Only after that does it check whether waterSurface or underwaterSurface is missing. So an unassigned underwaterSurface fails when GetComponent is called on it. That happens before the existing missing-surface check ever runs. Later, UVScroll.enabled is set to false, which would also fail with no scroller. The nearby line that disables underwaterSurface already guards against null, so the intent is plainly to tolerate an absent underwater surface.

I'll guard both the UVScroller lookup and the line that disables it on underwaterSurface being present. That matches the existing style rather than moving the existence check earlier and changing its flow. The caustic light lookup stays as is. The guard on disabling keys off underwaterSurface, not UVScroll. If the surface exists but has no UVScroller, disabling it still fails, as the comment warns. A test should start the script with no underwater surface and confirm no exception occurs and the cookie is still disabled.